The hunt group record's VoicemailCode validation no longer compiles. It names HuntGroupProfile and ValidationErrorType with a full Galdevia.IPOffice prefix, but those types are probably now declared outside that namespace. The file must build again, with the voicemail PIN checks and the error they log behaving exactly as before.

The VoicemailCode PIN check runs only when the system is not an application server and is on 9.1 or later. It skips hunt groups whose profile is the XMPP group. When the PIN breaks the security rules, it logs an Error through LogValidationMessage. Two spots spell the types as Galdevia.IPOffice.HuntGroupProfile and Galdevia.IPOffice.ValidationErrorType. The record base that now supplies LogValidationMessage takes ValidationErrorType with no namespace import, so the type probably lives in the global namespace now, and HuntGroupProfile likely does too. The qualified names then fail to resolve.

I'll drop the prefix rather than add aliases or move the types back. Inside namespace Galdevia.IPOffice, a simple name still binds to whichever declaration exists, so this works either way. The conditions and the message are untouched. I still need to look for other fully qualified uses of these types in the project. A test should pin down three things: a weak PIN on a 9.1 non-application-server hunt group logs an Error, an XMPP group logs nothing, and a version below 9.1 logs nothing.